The town snapping tests still open the `Game` scene on a bare fresh data folder. The other town tests now start from a town whose first-time tutorial is already stored as done, so input is on from the start. These tests assume the player can drag and tap straight away, which does not hold once the tutorial gates input. Their lookup of Mia's sorting band also matches on the Unity object name rather than the character's own name. Bring them in line with the other town tests so they check snapping and quests, not start-up state.

Each test in this class builds its harness with `new Harness("Game")`. That loads the town on a fresh data folder and stores nothing first. Right after "wait 3" the tests start dragging the cup, hat, book, mug and tray, and tapping the doorbell. They only make sense if input is on at that moment. On a fresh folder the first-time tutorial is still pending, and it probably holds input until it is tapped through. The characters tests used to tap through it by hand with four taps. The snapping tests never did, so their drags rest on start-up state they don't control.

The harness already has `Harness.Town()`, documented as the town on a fresh data folder where the tutorial is already done, so input is on at start. It writes the tutorial's completion the way the game does and then loads `Game`. That is exactly the start these tests want. I'll use it in all seven tests and keep their "wait 3" and command scripts as they are. I won't add tutorial taps to each script. That would tie every snapping test to the tutorial's step count and make them fail whenever the tutorial changes, for reasons unrelated to snapping. The characters tests are moving to the same helper, and I'm giving it an optional data folder so that their stage setup can pass its own folder.

The second problem is the band check in the cup test. It finds Mia's entry in `CharacterList.charDataList` by `d.character.name == "Mia"`, which is the Unity object name. Placed objects in the town now come from its restore file, and the recipe tests look up such objects as clones of their prefabs, so an object name may not equal the character's name. I'll match on `d.character.GetName()` instead, which should be the character's own name whatever its object is called. That still needs a look at how `GetName` is defined on the character type. The `Single` call stays, so a missing or duplicated Mia still fails loudly rather than quietly picking one.

Edge cases: the book test checks that the book's parent is "ShelfLeft" right after loading ends. That link probably now comes from the restore data that `Town()` loads on a fresh folder, so it should still hold. The save tests rely on the same restore link. The fall test checks y = -1.75 to two places and the cup order of band + 50 + 1. Neither depends on how the harness was built, so they should stay as they are. The quest tests read the "QuestBoard" state and the log. Starting with the tutorial done must not leave tutorial text on the board, which I should confirm when running them.

Nothing else in this class needs to change. The helpers `Parent`, `At`, `State`, `Art` and `Near` still find objects by name through `h.Find`, and every expected name stays as before. The remaining harness constructor calls elsewhere should move to `Town()` too, so that no town test depends on tutorial state by accident.

What the tests should pin down is unchanged: nearest-hand snapping and Mia's hold state, the cup's sorting order and layer, the hat wear trigger, the book's home shelf, falls with no free point, the tray lerp, and quest order. They should now run from a known, input-enabled start.